Callers cannot invoke isWorkerEligible with only a worker RecId, or with a worker plus a from/to date range. Only the full form, with its internal extra arguments, exists. These shorter calls should work, leaving the unspecified dates at their defaults, so callers don't break.

Right now this class only offers the five-argument isWorkerEligible, which takes the worker RecId, two dates and two trailing booleans. Those booleans probably tell the core method whether each date argument was actually supplied. Callers that pass only the worker, or the worker with a date range, have no matching overload. The same gap is being closed in several other classes: isWokerExcludedFromPolicy, getBenefitAmount, the parm accessors and the shift-request web methods all get shorter forwarding overloads. I'm following that pattern here rather than changing the core signature.

The one-argument overload passes default Date values with both flags set to true, meaning the dates were omitted. The three-argument overload passes the caller's dates with both flags false. I can't see the five-argument method's body, so I still need to check that this is how it reads the flags.

A test should check that calling with just a worker behaves like calling with no date range. It should also check that an explicit range is honoured, including a range where a date equals the default value.